The particle emitter misbehaves when it is rebuilt or removed. Particles do not wrap at the screen-sized bounds the emitter computes. The runtime mesh leaks when the component is destroyed. Rebuilding with fewer particles can fail because old triangles index past the new vertices. All three should be fixed.

When the emitter sizes itself to the screen, it fills m_particleBounds from m_screenSize, but it never passes that value to the ParticleBounds property. Whatever reads ParticleBounds for wrapping probably still sees the old value, so particles wrap somewhere other than the screen edges. I'll assign ParticleBounds right after the four components are set. I still need to check what the ParticleBounds setter does beyond storing the value.

The mesh is built at runtime and is not saved with the scene, so nothing frees it. I'll add OnDestroy to release it with DestroyImmediate when it exists. In buildMesh, vertices are assigned before triangles. With a smaller particle count, the old triangle array still refers to vertex indices that no longer exist, and Unity rejects the assignment. Calling mesh.Clear() before the assignments avoids this and is simpler than reordering them. A test should rebuild the emitter with fewer particles and check that there are no errors, that particles wrap at the screen bounds, and that the mesh is gone after the component is destroyed.